The entity classes in the inventory area, and similar entity classes elsewhere, spell out every property setter by hand: store the field, then raise a property-change notification with the property name. This boilerplate is long, easy to copy wrongly (a mismatched name silently breaks binding), and raises change notifications even when the new value is the same as the old one, which can cause needless UI refreshes and extra work in handlers. I want these properties made short and uniform, going through one shared notification path in the base entity, with bindings behaving as before.

Every property on InvAdjustmentsDocEntity, InvRepackDocEntity, InvRepackingHelperEntity, RepackingItemsEntity and WmsImportEntity follows the same shape: a private backing field, a getter that returns it, and a block-bodied setter that assigns the field and then calls OnPropertyChanged(nameof(Property)). The setter never checks whether the value changed, so assigning the same Comment or Quantity twice raises PropertyChanged twice. The same pattern repeats across the other entity classes that derive from BaseEntity, such as DAHelperEntity, SMSControlEntity and POApprovalsDocLimitEntity.

I want each property reduced to one expression-bodied getter and setter that delegates to a single helper on BaseEntity, Set(ref field, value). Centralising the store-and-notify step means the property name is no longer repeated by hand in each setter; the helper can take it from the calling member, so a copy-paste slip like notifying "Number" from the wrong property goes away. The helper is also the natural place for an equality check so that unchanged assignments do not notify. I need to confirm the helper exists on BaseEntity with that signature, or add it there, before touching the entity files, because every converted class depends on it.

I considered leaving the existing setters and just adding an equality guard inline in each one, but that makes the boilerplate longer rather than shorter and still repeats the name. A source generator or a weaving tool would remove even more code, but it brings a build dependency for what is a mechanical rewrite. A plain generic helper with a ref parameter keeps the properties readable and needs nothing beyond the base class. The conversion is purely syntactic per property: the field names, property names, types and public surface stay exactly the same, including odd casing like isProjNotAllocAll, so bindings and any code that sets these properties keep compiling.

The equality check is where behaviour can shift, so I want to think through the types involved. For strings, ints, longs, bools and nullable values, default equality matches what a user would call "no change". For decimal, 1.0m and 1.00m compare equal, so changing only the scale no longer notifies; a display formatted from the raw value might then show a stale trailing-zero count, which is probably harmless but worth a glance in the repacking weight and cost totals. For List<string>, List<SerialNumberEntity>, ObservableCollection<RepackingItemsEntity> and byte[], equality is by reference: reassigning the same instance after mutating it in place will no longer raise PropertyChanged. I need to check callers such as the repacking helper's ReasonsList, DepartmentList, OriginalItems and RepackagedItems, and WmsImportEntity.File, for places that mutate and reassign the same object to force a refresh.

Beyond the entity files, anything that relied on a notification firing for an identical value — for example code that sets a property to itself to trigger dependent recalculation — probably needs a look. OnPropertyChanged should stay available on BaseEntity, since computed or dependent properties elsewhere may still call it directly.

A test should pin down the helper itself: assigning a different value updates the field and raises PropertyChanged exactly once with the property's own name; assigning an equal value leaves no notification; and for a reference type, assigning a new instance notifies while reassigning the same one does not. A small check on one representative entity, such as RepackingItemsEntity.Quantity and InvRepackingHelperEntity.OriginalItems, would confirm the wiring in the converted classes.